When a log message contains a character above 0xFFFF, such as an emoji, the XML-cleaning step silently drops it. The same step correctly drops forbidden control characters like \u0001. Such characters are legal in XML and should survive. For example, "Linie\u0001 7 🚌" should become "Linie 7 🚌", not lose the bus as well.

Both the cleaning loop and the search for the first illegal position test one UTF-16 char at a time with IsLegalXmlChar. A character above 0xFFFF is stored as two surrogate halves, and each half falls in the gap between 0xD7FF and 0xE000. The check rejects that gap, so both halves are judged illegal. The c > 0xFFFF branch can never fire for a single char. I want the loops to notice a valid pair with char.IsSurrogatePair(s, i), keep both halves together (or skip past them when searching), and step i over the second half.

I don't widen IsLegalXmlChar to accept the surrogate range, because that would let a lone half through. A lone half is still illegal, and IsSurrogatePair already handles a high half at the end of the string or a stray low half. I'll add a comment saying callers keep whole pairs. A logger test should feed a control character plus an emoji and check that only the control character goes.